In the team battle turn view, enemy hero portraits come out tinted instead of in their normal colour, as if those heroes were in some special state. Enemies the player has not fought yet should show with a plain white portrait so the preview reads correctly.

The HeroDynamicData overload of UpdateContent forwards its third argument unchanged as the `state` of the full overload. Some callers, probably the team copy's enemy list, pass the hero's remaining hp there, with a full hpProcess of 10000. A nonzero `state` probably drives a tint in the full overload, so a healthy enemy is drawn as if dead or disabled. The value was never a state code; only the parameter's name `state` and its position make it look like one.

I'll rename the parameter to `hp` and document it. This overload will always pass a state of 0, so an hp value can no longer be read as a state. I won't add an hp-to-state mapping here because no threshold appears in this code. Every call site passing that argument still needs a look to confirm it means hp. The test should check that the first enemy portrait's sprite is hero_10012 and its colour is Color.white.